When a player without place or break permission keeps clicking, the activity log fills with the same permission warning over and over. Identical consecutive messages should not stack up, so the log stays readable while denied actions are still reported.

Today the test plays three rounds of clicks as the host, with default permissions that lack placeBlocks and breakBlocks. It then finds the "text ActivityLog" line and counts occurrences of "permission", expecting five, with the log ending in "break blocks.</color>". That count would still pass if the same warning repeated back to back, so it says nothing about duplicates. The logging side probably needs to skip or fold a message that equals the previous entry. That lives in the chat or log service and still needs a look; the ChatService callback I checked is only touched for formatting.

For the test, I split the log text on " / " and drop the first segment, which is probably a header. I want exactly five entries, no two neighbouring entries equal, and the last one ending with "break blocks.</color>". Checking adjacent pairs pins down the no-consecutive-repeat rule without forbidding the same message from coming back later. The existing check that the log disappears after waiting 5.1 seconds stays.